Reordering watchlists and changing which watchlists a market belongs to both fetch the full watchlist set twice. They fetch it once to apply the changes, then again only to build the notification that follows. The second fetch is redundant work on paths that run whenever the user drags watchlists or toggles a market. Both operations should fetch the watchlists once and still publish the same notifications with correct content. The reorder notification must keep listing the watchlists in their new display order.

In the reorder method, the code loads the watchlists with GetWatchlistsAsync(false, false, token). It updates DisplayOrder on each watchlist whose id is in the dictionary and whose order differs, and saves each of those through _watchlistsRepository. Then it calls GetWatchlistsAsync again just to pass the result to PublishImmediateUpdatedAllWatchlists. The market add/remove method does the same thing. It loops over a fresh fetch, calls TryAddMarket or TryRemoveMarket, saves the changed ones, and fetches once more only to compute isOnAnyWatchlist.

The objects we just changed already hold the new state, so I can keep the first result in a local and reuse it. For the market case, checking HasMarket on those same instances gives the answer the refetch would have given. That holds as long as nothing else writes watchlists between the save and the check, which the refetch didn't really guard against either. The reorder case has a catch. The second fetch probably came back sorted by DisplayOrder, and subscribers likely depend on that order. Reusing the list as it is would publish the old order. So I sort by DisplayOrder and materialize it with ToList before publishing. I still need to check what collection type PublishImmediateUpdatedAllWatchlists expects, and whether LINQ is already imported.

Tests should pin down three things. After a reorder, the published list is ordered by the new display orders. Removing a market from its last watchlist publishes isOnAnyWatchlist as false. The repository fetch is called once per operation.